The intent-extra and settings keys ("extra_probe", "extra_group_index", "set_materials" and others) are typed as raw string literals across many activities and fragments. A typo on one side of a handoff silently breaks the data exchange. Each key should be defined once and shared by senders and receivers.

In this activity the probe is read from the intent with the literal "extra_probe", deserialized through Probe.Deserialize, and later returned under the same literal, carrying its ToString() text. The activity that starts calibration uses that literal too, both when it launches and when it forwards the result. If one copy drifts, GetStringExtra returns null with no compile error, and the failure only appears at runtime. I am moving every such key into the shared AppSettings classes and referencing the constant at both the read site and the write site. That makes the sender and receiver agree by construction. I considered keeping local constants per activity, but that would not stop the two sides from drifting apart.

The same sweep covers the group and cell index extras, the materials and measure-enabled settings, and a few magic numbers such as the velocity decimals and the vibrate duration. The constants must keep the exact old string values. Otherwise preferences already saved under "set_materials" or "set_measure_enabled" would stop being found. A test should pin each constant to its previous literal and round-trip a probe through the calibration handoff.